Two local variables in the sprite ripper carry names that mislead anyone reading the code. The BinaryReader used to load a file into the buffer is called `w`, which suggests a writer. The string holding the " L" or " S" layout suffix for a new sprite entry is called `plural`. Please rename both so the names match what they hold. Behaviour must not change.

In the file-loading block, a FileStream opened with FileAccess.Read is wrapped in a BinaryReader named `w`. The code clears `buffer`, reads up to `buffer.GetUpperBound(0)+1` bytes through it, then closes it. The one-letter name reads like a writer, which is confusing next to code that only reads. I'll rename it `reader` and update the Read and Close calls that use it. In the sprite-adding handler, after the description dialog returns OK, the code sets a string from `comboBoxLayout.SelectedIndex`: " L" when the index is 0, " S" otherwise. It then appends that string to the line passed to `sprites.Add`. The name `plural` has nothing to do with that, so I'll call it `layout`, which matches the combo box it comes from.

Both are local renames inside one method each, so no other code depends on them. The compiler will catch any use I miss. I'm keeping this strictly to naming. The values, the padding, the read length and the order of calls all stay exactly as they are. A test, if wanted, only needs to confirm that a file still loads into the buffer and that a new sprite line still ends in " L" or " S" according to the combo box selection.